The account picker has three problems. Clicking Refresh does nothing useful once the account list is cached in browser storage: it reloads the same stored copy, so accounts added elsewhere never appear until the stored item is cleared. With multi-selection on, the selection the parent holds is never passed into the select, so it cannot show what is already chosen. And the change notifications to the parent are fired without waiting, so the picker moves on before the parent has handled them. Refresh should fetch fresh data from the server, the select should show the parent's selection, and notifications should finish in order.

Today the Refresh button's OnClick calls LoadAccounts with no way to change how it behaves. LoadAccounts always reads the AvailableAccounts item from Storage first and only calls the server when that read returns null. The method's own comment says a cached copy is never refreshed there. So once anything is stored, Refresh deserializes the same JSON again. The button looks like it does something, but it cannot pick up an account added elsewhere.

I'd rather not clear the stored item before reloading. If the server call then failed, the user would have neither the old list nor a new one. Instead I'll give LoadAccounts an optional boolean that defaults to false. When it is true, the storage read is skipped and the message stays null. That sends the method down its existing path: call the server, then store the result. So a successful refresh replaces the stored copy. If the server call fails, the cached item is left as it was, though I still need to check exactly what the store step does on failure. Because the parameter is optional, every other caller of LoadAccounts, probably including initialization, keeps its cache-first behaviour without any edits. Only the Refresh OnClick passes true. The summary comment and the inline comment both need to say that a refresh request bypasses the cache.

The second issue is in the MudSelect the render tree builds. It receives Value, ValueChanged and SelectedValuesChanged, but never SelectedValues. In single-selection mode that is fine. With MultiSelection on, the component reports changes upward but is never told the current set, so the binding runs in one direction only. Whatever SelectedAccounts holds from the parent is not shown, and a re-render can lose the displayed selection. I'll add a SelectedValues attribute fed from SelectedAccounts and update the comment so it describes both halves of the pair. The sequence number I choose has to be unique within this builder. I'll use 23, but I still need to confirm nothing else in that lambda already uses it, since the numbers run in source order there.

The third issue is in the selected-account change handlers. Each one wraps the EventCallback in InvokeAsync with a statement lambda that calls InvokeAsync on the callback and throws the returned Task away. The ConfigureAwait on a discarded task does nothing. That lambda binds to the Action overload, so the outer await finishes as soon as the callback has started, not when it is done. An exception from the parent's handler is also never observed. Returning the callback's Task from the lambda makes it bind to the Func<Task> overload, so the await waits for the parent. That matters because OnChange and OnMultiChange run right after SelectedAccountChanged and SelectedAccountsChanged. With real awaiting, the parent's bound value is updated before the optional callback sees it. All four sites get the same fix.

I'm not going to put ConfigureAwait(false) inside the returned expression. The work inside InvokeAsync should stay on the renderer's dispatcher, and the outer await already carries ConfigureAwait(false).

For tests, a bUnit-style setup could pin this down. With a stored item present, a plain LoadAccounts makes no server call, while clicking Refresh does call the server and overwrites the stored item. The parent's SelectedAccounts should reach the select's SelectedValues. And a parent handler that awaits before finishing should complete before OnChange is invoked, with an exception it throws surfacing from the handler instead of being lost.